The serial lookup for a part only handles a single warehouse. When the caller asks for serials that are in stock without picking a warehouse, the lookup finds nothing in stock. Matching serials that sit in any store never come back. Users who want to install, scrap or consume a serialized part without first choosing a store get an empty list. An empty warehouse should mean "any warehouse", so stock in every store for that financial year counts.

At present the query lists every KalaSerial row for @Kala, joined to the Serial ledger. When @RequireStock is set, it keeps only serials whose Varede minus Sadere, summed over rows for @FY and S.GInvID=@Inv, is positive. @Inv is the one parameter passed with the nullable flag set. An empty warehouse id is probably turned into a NULL by AddParameter, and S.GInvID=NULL is never true. So the stock sum is always zero and stock-filtered lookups without a warehouse return nothing. One way to fix it is to keep the nullable flag and test @Inv IS NULL in SQL. I would rather pass @Inv as a plain value, so an empty Guid reaches SQL as the all-zero id. Then I add an explicit "@Inv equals the all-zero id or S.GInvID equals @Inv" condition. The meaning of "every warehouse" then sits visibly in the query, and it does not depend on how AddParameter maps empty values, which I still want to confirm.

Edge cases: the FinancialYear filter must still apply when all warehouses are summed. When @RequireStock is 0, the warehouse is irrelevant and every serial is listed. A serial moved out of one store and into another should net out per the summed ledger. Tests should receive a serial into one store and then query with an empty warehouse and stock required, expecting it back. They should also query with a different specific store and expect it absent.